Killing a capital enemy adds its points to all three score keepers (LivesKeeper, LivesKeeperF, LivesKeeperB) only for some weapons. For the others, including LaserStream and Missile kills, only LivesKeeper's score goes up, so the F and B players' scores fall behind. Every kill of a capital enemy should add its points to all three score keepers, no matter which weapon made the kill.

In the collision handler, each weapon tag has its own branch. The first branch adds `points` to LivesKeeper, LivesKeeperF and LivesKeeperB, and its comment says that is how laser and turret-bolt kills score. The next several branches (the one before Magma, Magma, LaserStream and Missile) add only to `LivesKeeper.score`. The F and B keepers therefore depend on which weapon lands the kill. That looks like an oversight, not a design choice.

I could merge the kill path into one shared helper. For now I'll match the existing style and add the two missing increments to each under-scoring branch. That keeps the change small and easy to check against the first branch. I'll also reword the comment so it says every kill scores on all three keepers. The TurretBolt branch comes after Missile, and I still need to confirm it already adds to all three. The wave enemy collision script has the same per-weapon split, so it needs the same fix to keep scoring consistent. A test should kill a capital enemy once with each weapon tag and check that all three keeper scores rise by exactly `points`.